The payment plan screen (007's BetAvt, in s8-economy) prints the plan's grid through rptTrueDBGrid, and for that it asks for a print profile by the name opBetalingsplan. No such profile exists today, so that call cannot resolve. The payment plan grid should print as an ordinary report, with the standard print settings.

The enum in namespace OPUS.UI.General maps named print situations to a few shared profiles. BillPrinterStandardA4 and the reminder prints go to Invoice, BillPrinterStandardA5 goes to Receipt, Samlingsrakning goes to GatheredInvoice, Prompt goes to PrintPreview, and ReReport, Setup and GENERAL go to Standard. BetAvt refers to opBetalingsplan, and that name is missing here. The payment plan grid is a plain tabular report. It is not an invoice or a receipt, so Standard fits. I add opBetalingsplan as an alias of Standard, following the pattern of the other aliases. That keeps the member's value equal to Standard, so any code that switches on the profile value treats it like any other standard print. I am not giving it a new value of its own. The comma after GENERAL = Standard is needed because another member now follows it.

Other names BetAvt uses are handled in other files. opFakturaSentrert is a new edition code, and OpusKrone is an alias of Kredittinformasjon. A test should check that opBetalingsplan equals Standard. It should also check that BetAvt's rptTrueDBGrid print compiles against this name.